SVG rect elements with rounded corners (rx or ry set) come out at the wrong vertical position. They appear mirrored across the x axis, while plain rects without rounding land where expected. Rounded and square rectangles should follow the same y-down to y-up convention, so a rounded rect sits exactly where its square counterpart would.

Right now the rect handler parses x and y, then negates y immediately to turn SVG's downward y into our upward y, before parsing width and height. The square branch then shifts the box centre to x + w/2 and y - h/2 using that already-negated y, which works. The rounded branch fills RectangleF holders (rect, midbot, midright, midtop, midleft) from the same y. As far as I can tell, it negates y again when each Vector and arc is built. So the rounded shape is probably flipped twice and ends up mirrored.

I want one place to own the flip. The rounded branch builds many points and arcs, and each already negates, so the cleaner fix is to drop the early negation. That keeps y in SVG orientation throughout. The square branch then has to compute -y - h/2 itself, which gives the same centre as before: x=5, y=10, w=20, h=4 still gives (15, -12). I'll update the comments to say where the negation happens. A test should pin that a square rect's centre is unchanged, and that a rounded rect with the same geometry covers the same vertical span. It should also cover the case where only rx is given, so ry falls back to it.